When the app opens a secure forms link (the lfmobilesforms scheme) whose lfms parameter names the repository server, that server should be reached over https, just like the forms server itself. A server test should confirm that the parsed link resolves to an https server address.

The server test that opens a folder listing and checks that "march" is the only row already exercises the app against ServerAddress. Secure forms links are handled by LinkParameters.ParseLfMobileUrl, which reads the lfms fragment to find the repository server. I want to make sure that when the link arrives over the secure scheme, the resulting Server value carries the https prefix and the decoded path. The encoded "%2Fmobile" should come back as "/mobile", not be left escaped or dropped, and the scheme should not fall back to plain http.

Rather than write a separate unit test with a made-up host, I extend this existing server test. It already has a real ServerAddress, so the assertion ties parsing to the address the suite actually talks to. The test only needs the using for Obnevio.Mobile.Core.Model.Services to reach LinkParameters. It asserts exact equality with "https://" + ServerAddress + "/mobile". Whether ParseLfMobileUrl already produces that, or needs a fix elsewhere, still needs a look.